Icons across the ticket web UI are passed to MudBlazor components as long inline SVG path strings copied by hand. Examples are the tab icons in TicketTabs, the connection-state chips, the chat message status markers, the platform and priority chips, and the buttons in list pages. These literals can't be read, are easy to break when edited, and drift from the icon set the library ships. Each icon should instead point at MudBlazor's named icon definitions, so anyone reading the code can tell which glyph is meant. What the user sees should stay essentially the same.

Right now TicketTabs builds its render tree by hand and gives every icon as a raw SVG markup string. The SpinIcon and BotIcon constants hold path data. So does each MudTabPanel "Icon" parameter for the Ticket, Events and Chat tabs, along with the MudChip icons for the Disconnected and Connected hub states, the small MudIcon markers on chat messages (pending, seen, rejected, delivered), the message icon in the events table, and the send button's StartIcon. None of these strings says what it draws. Finding out means reading path coordinates or rendering them.

The cause is only that the markup was inlined instead of referenced. MudBlazor already exposes these glyphs as string constants under Icons.Material.Filled and Icons.Material.Outlined, plus Icons.Custom.Brands for logos. Those values are the same kind of thing the components already accept, an SVG fragment string. So swapping a literal for a named constant changes nothing about how the component consumes it. SpinIcon and BotIcon are declared const, and that still compiles because the library members are compile-time constants too. The same holds for the private const fields in the list pages.

To pick each replacement I match the existing path to the named icon and keep the variant the path came from. An icon with the outlined look goes to Outlined, and a solid one goes to Filled. The spin arrows become Filled.Cached, the bot glyph becomes Outlined.Android, the Ticket tab becomes Outlined.Info, Events becomes Outlined.CalendarMonth and Chat becomes Outlined.Chat. The chip states become Filled.LinkOff and Filled.SignalCellularAlt. The message markers become Outlined.Schedule, Filled.LibraryAddCheck, Filled.SmsFailed and Outlined.Check. The send button becomes Outlined.Send and the table button becomes Filled.Message.

The alternative the code itself suggests is to pull every literal into a local constant with a good name, as SpinIcon and FlagIcon already do. That keeps copied markup alive in our own code. Pointing at the library's catalog is shorter and drops the duplication. If a library update redraws a glyph slightly, I accept that.

The same pattern appears in other components, and I'll change them in one pass so the project is consistent. They include TicketPlatformChip, where Facebook and Instagram need the Brands set, and TicketPriorityChip and TicketPrioritySelectItemList with the flag. MainLayout's menu button, UpdateStatusButton's edit icon and VOCStatusChip's status icons are in the set too, as are the icon constants in AppointmentConfirmationList, ExternalLeadsTicketList and ServiceBookingList. One file builds the icon through a verbatim string and an object cast, and there the cast can stay around the constant. Each file needs the MudBlazor namespace in scope for Icons to resolve, and I still need to check that. The sequence numbers passed to the builder calls stay where they are.

For verification, a test or a quick render check should confirm that each affected component still renders an svg with a non-empty icon in the same place. The Connected and Disconnected chips should still show their distinct icons with Color.Success and Color.Error. The rejected message marker should keep Color.Error. The send button should stay disabled under the same condition: empty trimmed input or a hub that isn't connected. A snapshot comparison of the rendered markup would catch any icon that was mapped wrong.